On the document re-send page, when a user has seals, the seal dropdown resets to its first entry after every postback. The user's seal choice is lost before it can be used. The dropdown should keep the chosen seal across postbacks.

Right now, whenever count is above zero, the code shows tbSeal, fetches the user's seals with dc.GetUserSealByUserIDRetDs(userID) and binds them to ddlSealName. That happens on every request. When the page posts back, the list is rebound, so the posted SelectedValue is lost and the first seal is selected again. Any handler that reads ddlSealName then gets the wrong seal.

The fix is to bind only when this.Page.IsPostBack is false and let view state restore the items and the selection on later requests. I keep setting tbSeal.Visible and the count check outside that guard so visibility works as before. This probably relies on view state being enabled for the dropdown, which I should confirm. A new seal added during the session won't show until a fresh load, which is fine. A test should pick a non-first seal, post back, and confirm the selection is still that seal.